Exporting a graph to an image gives a wrong picture. The background colour only fills an area the size of the on-screen control, so a bitmap larger than the control has unfilled corners. The bitmap also probably goes down the same drawing path the control uses for its status display while an export is running, so the graph itself may not appear. The export should show the whole graph on the chosen background colour.

Today DrawToBitmap makes a bitmap sized from the graph's extent, dmaxX − dminX by dmaxY − dminY, and renders into it through Update. Update fills a rectangle of this.Width by this.Height with BackColor, which is the control's size, not the surface's. It then picks its branch from the bDrawingToImage field. That field probably holds true during an export, so the paint path and the bitmap render share one state and the bitmap likely takes the status branch. I'll clear the whole surface with gfxGraphics.Clear(BackColor) so it fits any target. I'll also give Update a bShowStatus parameter: GraphControlGUI_Paint passes bDrawingToImage, and DrawToBitmap passes false so it always draws the graph.

The test builds a graph that is never shown, so the control keeps a small default size while the bitmap is bigger. It should check the node box's border and fill at the offset position and a yellow pixel at the edge's midpoint. It should also check that the bottom-right pixel is exactly Black, which an unfilled transparent pixel would fail, and that HorizontalDrawingOffset is back to 7 afterwards.